In a single-player room the user list is wrong in three ways. Every AI entry is coloured as if it were the local player. Two AI players, or an AI and the user, can share a name. And the level an AI shows on its name tag after spawning does not match the level listed for it. The list should mark only the user, show each AI once, and agree with the name tags.

Today the single-player setup instantiates one JoinPlayer per AI with `Random.Range(1,30)` as its level. Later, `SpawnPlayer` draws a fresh `Random.Range(1,30)` for every AI, so the tag level and the listed level only match by chance. Every JoinPlayer is created by the local client, so each one probably counts as the user's own entry and gets the local highlight. Names come straight from `getAINAME()` with no check, so repeats can occur. I could look a level back up from the JoinPlayer objects at spawn time. It is simpler to keep an `AILevel` list alongside `AIList`, fill it at join, and index it by `AIList.IndexOf(n)` in `SpawnPlayer`. That lookup only works if names are unique, so I redraw any name equal to `NickName` or already in `AIList`. For ownership I give each AI's view `ownerId=i+1`, so the user stays the only local owner.

The test should check that exactly one list line carries the local colour. After the round starts, it should check that there are seven AI controllers. For each one, exactly one list line should contain its name and end with the level from its name tag.